The polar bear rescue scene no longer builds against the mentor's reworked in-game speech call. Its rescue chat and its ice-wall tutorial line still pass the old options: instant writing versus typing, waiting after showing, fading in, and a show duration. Please bring these calls in line with how the mentor now takes its options, so the scene compiles again. Each line should still appear without a slide or fade entrance and stay up long enough for the player. The bear, knight and mentor lines must still play one at a time, in their current order.

Today the bear scene drives the mentor through InGameSay with four named options. The Mentor and IceBear lines pass writeAtOnce true and the FireKnight lines pass writeAtOnce false. Every call passes waitAfterShow true, fadeIn false and showDuration 999f. After each mentor line in the rescue chat the coroutine waits while uiMentor.isShowing is true. After each world bubble from DialogManager it waits until the bubble is null. That is what keeps the order bear, knight, bear, mentor, mentor, knight, bear, mentor, bear. The tutorial step in the strategy-mode part makes one more such call, for the IceBear line, before it waits for the player to leave strategy mode.

The mentor's InGameSay probably no longer has those parameters. Its entrance option is now isMovingIn and its time limit is now _maxWait, so these named arguments stop compiling. The fix belongs at the call sites. I will not add an overload on UIMentor that accepts the old names, because that would keep a second API alive for one scene. Other callers probably moved to the new form already.

The mapping is direct for two of the four options. fadeIn false becomes isMovingIn false, so the line appears in place without an entrance. showDuration 999f becomes _maxWait 999f, so a line can stay up as long as before. waitAfterShow has no counterpart. I expect the new call keeps isShowing true until the line is dismissed or _maxWait runs out. If so, the WaitWhile on isShowing still serialises the lines. I should check that in UIMentor before relying on it.

The real loss is writeAtOnce. The knight's lines used to type out and the mentor's lines appeared whole, and the new call has no flag for that. SingleDialogData has a speechRate field, where 0 or less means the default pace. So typing speed now probably comes from the line's data rather than from the call. I am leaving speechRate unset here, so every line uses the default pace. Whether that default types or writes at once still needs a look. If the difference between knight and mentor matters, speechRate on those SingleDialogData objects is the place to restore it. It should not come back as another call option.

Edge cases follow from the waits. isShowing must become true in the same frame InGameSay is called. Otherwise the next WaitWhile passes at once and two lines overlap. With 999f as the limit, a player who never taps leaves the chain parked for a long time. That was already true with showDuration 999f, so the change leaves it as it is. The tutorial call also sets leftRight right and calls SetPositions(6) first, and both carry over untouched. The WaitWhile on InStrategyMode does not depend on the mentor at all.

A play-mode test should run the rescue coroutine with stubbed dismissal. It should check that the nine lines show in the stated order and that no two mentor lines are visible together. It should also check that isMovingIn false means the mentor never runs its entrance animation. For the tutorial step, it should check that the IceBear line appears on the right and stays visible until strategy mode ends.